The dungeon test suite covers room counts and proximity, but two player-facing behaviours have no coverage. The map key should switch between the minimap and the full-size map only during normal play, with a sound. And a key item the player loses should be removable and placed back at its set point. Neither is exercised, so a regression in input gating, camera zoom or item respawn would go unnoticed. I want a test that plays both through the engine loop and checks what the player would see.

The new test belongs in the existing dungeon class, which already builds maps and characters on top of EngineTest. For the map, I build MiniMapManager inactive so I can wire keyCode "Map", mapChangeSE "MapSE", the two map objects and both cameras before Awake/Start run. After one step I expect the full map hidden and the icon camera's orthographic size at 15. I press "Map" through Rewired.VirtualInput. While the GameManager is not in PLAY the press must be ignored and the default map must stay up. Once I set state to PLAY, the same press should show fullsizeMap, hide defaultMap, set minimapCam's orthographic size to 80, and record exactly one MasterAudio sound, "MapSE". I disable the GameManager so its own update cannot change the state under me. Asserting the whole PlayedSounds list, not just that it contains the sound, also catches a stray duplicate sound.

For the key, RespawnKeyItem looks for the lost object by targetName and its data. So I make an "OldKey" object carrying a Rigidbody and a SelectorInventoryItemObject whose itemData is the same EasySelectInventoryData. That data has itemID 5, a selector data asset and a "Key" prefab. The respawn path probably touches the inventory through the GameManager. I give gm an inventoryGUI with an EasySelectInventoryCore and disable that GUI so it does not run on its own.

After Respawn() and one step, the old object should be destroyed, so the lost reference compares equal to null under Unity's rules. A fresh instance should then sit as the first child of itemSetPoint, at its world position (1,2,3). I put the set point off the origin so that a spawn at zero cannot pass. Whether the engine stubs already support every call used here still needs a check. Some stub support may have to come with the test.